Modbus file transfers do one extra block when the length is an exact multiple of the block size. That block carries zero words or samples, and the indicator may not accept a zero-length request. Uploads, downloads and sample reads should use exactly the blocks the data needs.

In ArchivosModBus, the block count comes from integer division plus one: (TotalMuestras / 120) + 1 for the sample reads and (Longitud / MaxTransfer) + 1 for the transfer loop. For a non-multiple length this is correct. For an exact multiple it adds a trailing block of zero length, which gets sent as a zero-length Modbus read or write. That block is useless at best and probably makes the indicator answer with an error at worst. The fix is ceiling division: (n + size − 1) / size. I prefer that over adding a special case for a zero remainder, because it also gives zero blocks for an empty input. The loop bodies still compute the last block's length from the remainder, so they need a check that a full final block still gets its full length.

The same off-by-one exists in the helper's loops on 125-word chunks, so those change with this. The comments there that describe the zero-length cycle should be rewritten. A test should round-trip file sizes that land exactly on a block boundary, plus one that doesn't, and check that the downloaded bytes match what was uploaded.